Every button handler in the tournament view plays its click sound by calling SoundPlay.Instance.PlayEffectByID(51). The same bare 51 is repeated across many other UI modules: world boss, ladder, guild, VIP, bag, ranking, chat, trial and operate-activity screens. Nobody reading these calls can tell what 51 means. Searching for the standard button sound is unreliable, and changing it would mean editing dozens of call sites by hand. The tournament view and its sibling screens should refer to the standard UI button click sound by a readable name, while keeping exactly the same sound as today.

In this view, each click handler starts with SoundPlay.Instance.PlayEffectByID(51) and then does its real work. That covers OnRebirthHandler, GetAwardHandler, OnVideoHandler, OnAddHandler, OnFightHandler, OnAwardHandler, OnInviteHandler, OnLadderHandler, OnRuleHandler, OnRankHandler and OnShopHandler. The work is opening a panel, showing an alert, or calling TournamentManager. OnVideoHandler does nothing but play the sound. The 51 is a sound ID with no name attached. The same literal shows up in many other modules in the same way, so it is clearly "the normal UI button click" and not something tournament-specific.

The problem is readability and having one source of truth, not behaviour. A magic number spread across the codebase cannot be searched for by meaning. A typo such as 15 or 52 would compile without complaint and quietly play the wrong effect. I want these sites to say what they mean: SoundKey.UI_NORMAL_BUTTON. The value behind that name has to stay 51, so nothing the player hears changes.

I could write a small helper such as a PlayButtonClick() on SoundPlay. That would hide the ID entirely, but it adds a method for just one sound. It also breaks the pattern that other sounds can follow later, which is passing a named ID to PlayEffectByID. A named constant keeps the existing call shape and changes only the argument. That keeps the edit mechanical across every file, and it scales to other IDs as they get names. I will use a constant rather than an enum so that PlayEffectByID keeps its current integer parameter and needs no casts. I still need to check that SoundKey.UI_NORMAL_BUTTON exists and equals 51, and that whatever namespace SoundKey lives in is visible from game.modules.battle.tournament.view. If it is not, this file needs a using directive.

There are a few edge cases. Only the literal 51 passed to PlayEffectByID should change. Any other 51 that means something else, such as an index, a count or an item ID, must be left alone. This means a blind text replace is out, and each site needs to be confirmed as a PlayEffectByID call. Handlers that play a different ID, or none, stay as they are. The GetAwardHandler hunk only touches the sound line. Its time-window check on awardBeginTm against awardEndTm is not part of this work and should not be disturbed.

Beyond this file, the same swap goes into every other PlayEffectByID(51) call. That includes the world boss close handler, ladder sign-up, guild info close, add-gold cancel, the VIP award and cell clicks, bag cell, ranking cells, chat emoji, trial buff and auto-battle, resource jump, monthly and weekly card charge, and the draw-card close. After the edit I should search the project for any remaining PlayEffectByID(51) and clear them all, so the name is the only spelling left.

For testing, behaviour is supposed to be identical. The useful check is a small assertion that SoundKey.UI_NORMAL_BUTTON equals 51. That pins down the mapping, so a later edit to the constant is seen as a deliberate change to the button sound and not a refactor side effect. Beyond that, a compile of the whole project, plus a manual click through a few tournament buttons to hear the usual sound, is enough.